The instance revive test sets the hero's max HP and current HP by writing them straight into the hero's data. That skips the game's handling of the server's property reply. The test should set and restore HP the way the server does, so the property path the game depends on is exercised.

In this revive test, the hero's HP is set by assigning Hero.Data.hp_max = 500 and Hero.Data.HP = 0. At the end, both are put back to the saved hpMax the same way. Other test files had comments saying the hero's property replies had no parser yet, which is probably why the direct writes were used. With a parser for the property reply (100140) now in place, the tests can send that reply through Link instead. The assertion that HP is 500 after the hero's own revive then checks the game state that the server message produced, not a value planted by hand.

I'll use the shared Link.SendHeroProperties helper, passing HKPropertyType.血量 and HKPropertyType.当前血量 as key/value pairs. One pitfall is value width: HP and max HP go out as long. So I pass 500L and 0L, and hpMax, which is already a long. The restore at the end goes through the same reply so later tests start from the original HP. Other tests make the same switch.